The e04vh options set is meant to accept the same SQP option words as e04wd, but no test covers this. Add coverage confirming that valid keywords are accepted silently and unknown ones are reported as invalid. Otherwise a regression in e04vh's option parsing would go unnoticed.

The existing test exercises e04wd with an options object `o`. It checks that the major iteration limit is hit after 2 iterations. It also checks that setting "Major Nonsense" prints "option is invalid". e04vh has its own options type, E04.e04vhOptions, which probably shares the SQP keyword vocabulary, but nothing pins that down. I'd rather extend this test than write a new one, since it already carries the valid-and-invalid pattern and the ExampleRun.Capture helper.

The test creates an e04vhOptions and sets "Major Iterations Limit" to 2 and "Optimality Tolerance" to 1e-8. It captures output and asserts that the output is empty, so accepted options produce no noise. It then sets "Major Nonsense = 3" and asserts that the output contains "option is invalid". Using the single-string "key = value" form also covers the second Set overload. Whether that overload exists and parses this way on e04vhOptions still needs a check.